The GPO certificate check has several problems. An issuer counts as "recognized" whenever it contains the top-level label of the domain, so for a domain like "corp.example.com" any issuer containing "com" passes. When a GPO's domain is empty, every certificate passes too. The finding about certificates distributed outside the Default Domain Policy probably fails to format, because its message holds a literal GUID in braces. The DER parser also fails to skip a version field encoded as a plain INTEGER, even though its comment says it does. Each of these should behave as intended.

Right now `baseDomain` is built from `gpo.Domain.Split('.').Last()`, and the comment says so openly: for "corp.example.com" it is "com". That label then feeds the `recognizedIssuer` check through `cert.Issuer.Contains(baseDomain, ...)`. "com" is a substring of a huge number of issuer strings, and of unrelated words too, so the unknown-organisation detection hardly ever fires for .com domains. The label that actually names the organisation is the second-to-last one, so I'll take `[^2]` and correct the comment to say "example".

The second problem is the empty domain. If `gpo.Domain` is empty, it has no dot, so `baseDomain` is also empty. `string.Contains("")` returns true, so the first two domain clauses and the `baseDomain` clause all match, and every certificate counts as recognized. I'll wrap the domain-based clauses in a `gpo.Domain.Length > 0` guard. I'll also guard the `baseDomain` clause separately with `baseDomain.Length > 0`. The vendor-name clauses (DigiCert, GlobalSign, Comodo and the rest) stay outside the guard, so they still apply when no domain is known. I could instead skip the whole recognition check for an empty domain, but that would lose the vendor matching, so the guard is narrower.

The edge cases for `[^2]` matter. It only runs when the domain contains a dot, so splitting gives at least two parts and the index is always in range. A domain like ".com" yields an empty second-to-last label, and a trailing-dot name like "example." yields "example". The empty label is exactly why the separate `baseDomain.Length > 0` guard exists. A dotless domain still uses the whole name, as before.

The message for certificate distribution outside the DDP embeds the DDP GUID in single braces. `Lang.T` is called with format arguments, so it probably goes through `string.Format`. If so, `{31B2F340-...}` is parsed as a bad format item and throws instead of producing the finding. Doubling the braces escapes them. I should check whether translation lookups key on this exact source string. If they do, any translation entry has to be updated to match.

In the DER reader, the comment after `tbsEnd` says the optional version is skipped whether it appears as an 0xA0 context tag or as an INTEGER (0x02), as in RFC 5280's TBSCertList. The code only checks for 0xA0, so a CRL with a v2 version INTEGER leaves `off` on the INTEGER. The next check expects 0x30 and returns null. I'll accept either tag. When the version is absent, the next byte is the AlgorithmIdentifier SEQUENCE 0x30, which matches neither tag, so making the skip unconditional is not an option. Checking the tag keeps that path working.

Tests should cover several cases. A certificate whose issuer contains "com" but not "example", for domain "corp.example.com", should now count as unknown. One whose issuer contains "example" should still count as recognized. An empty domain should no longer make an arbitrary issuer recognized, but a DigiCert issuer still should be. The outside-DDP finding should render with the GUID intact and without throwing. The DER test should feed a TBSCertList with an INTEGER version, one with no version, and a certificate-style 0xA0 version, and check that the issuer is found in each.